Several navigation lambdas and fragment `NewInstance` factories follow the same pattern: they store a newly created fragment in a local named `fragment` and return it on the next line. The local adds noise without adding meaning, and it shows up across the Android navigation code and the fragment classes. Please tidy these spots so each factory returns the created fragment directly. Navigation behaviour, fragment arguments and back-stack handling must not change. This is a readability cleanup only.

In the navigator, the Home, Menu, RecentOrders, Rewards and Profile paths each build a `Func<...>` factory. Inside it, the fragment is created through `NewInstance(parameters)`, or for Profile through `new ProfileFragment()`, assigned to `var fragment`, and then returned. The factory goes to `activity.SetRootContent` along with the side-bar menu item and `addToBackstack: !setAsRoot`. The fragment classes use the same two-step form. `HomeFragment.NewInstance` and `RecentOrdersFragment.NewInstance` fill a `Bundle` with `PutParameters` and assign it as `Arguments` in an object initializer before going through the same temporary.

The fix is to return the created instance directly in each of these places. I am keeping the lambda bodies as statement blocks rather than turning them into expression-bodied lambdas. That keeps the change small, and it leaves space for the comment about deferred creation that sits right above the Home factory. The `Func<T>` declarations keep their explicit types. The deferred-creation design, where `SetRootContent` decides when to invoke the factory, stays as it is, so the fragment is still only built when the activity asks for it. The object initializer still runs before the value is returned, so `Arguments` is set exactly as before.

No behaviour changes, so no new test is needed. Existing navigation tests, if there are any, should still show that each root path passes the same menu item and back-stack flag, and that created fragments carry their parameters in `Arguments`. Other fragments probably use the same pattern and are worth checking in the same pass.